When a lobby member's data update arrives before its Joined status, the lobby never reports that member as joined. Listeners to the member-joined event miss them entirely. Every new member should be reported exactly once, whichever of the two callbacks arrives first.

In the member-data callback, the lobby turns the user ID string into a network player ID and looks the member up in mLobbyMembers. If the member is missing, it creates an EpicLobbyMember and stores it without raising OnLobbyMemberJoined. The existing comment admits that the later Joined status finds the entry and raises nothing. So when data beats status, nobody ever hears about the join. The fix that fits is to raise OnLobbyMemberJoined, guarded by the usual null check, right where the data path creates the entry. Whichever callback creates the entry owns the notification, and the status path's "entry exists, stay quiet" behaviour then prevents a duplicate. I probably should not touch the status path, because that would risk double reporting. I'll update the comment to match.

A test should call the data callback and then the status callback for a fresh third member, both with Joined, and assert that exactly one join is counted. That pins down both the missing event and the absence of a duplicate.